In IsValidDisplayCategory, the local holding the AppSetting instance is named appSettingProvider, which reads as if it were a provider rather than the settings object itself. Rename it so the name matches what it holds and the method reads clearly, with behaviour unchanged.

Right now IsValidDisplayCategory fetches an AppSetting from UtilityProvider.Instance.Get and stores it in a local called appSettingProvider. It then compares category case-insensitively against "informational", "promotional" and "functional" and reads the matching DisplayCategory from Settings.General.DisplayPolicy. The variable is not a provider. UtilityProvider is the provider, and the value is the AppSetting itself. That naming is misleading in a file whose namespace is already full of providers.

I'll rename the local to appSetting and update its three uses in the branches. It is method-scoped, so nothing outside the method references it and no other file needs changing. The comparisons, the retrieval call and the else path stay as they are. I'm not touching the repeated Settings.General.DisplayPolicy chain, to keep this purely a naming change. Existing tests for the three category names, mixed casing and an unknown category should keep passing as they are. No new test is needed.